Saving a previewed document to disk can fail, for example because the target folder is read-only, the file is locked, or the disk is full. When it fails today, the exception escapes the save routine unhandled, and the user gets no clear explanation. Failures should instead show the user a readable Czech error message that includes the reason and points them to support if it keeps happening. The failed path and the exception should be logged for diagnosis.

`CopyFileStreamToFile` opens the destination with `FileMode.Create` and rewinds `_fileStream` with `Seek(0, SeekOrigin.Begin)`, because the preview load already read it. It then copies in 1024-byte chunks. Nothing in the method catches anything. An access-denied or IO error from the `FileStream` constructor, a `NotSupportedException` from `Seek` on a non-seekable stream, or a write failure all propagate to the caller. That probably means an unhandled exception at the UI level.

I wrap the whole body, including the `using` block, in a try/catch for `Exception`. That covers opening the file, seeking, reading and writing, and the `using` still disposes the writer before the catch runs. In the catch, `MessageBox.Show(this, ...)` displays a Stop-icon dialog titled "AutoVIP". It says the document could not be saved, includes `ex.Message`, and asks the user to contact Cysarex a.s. if it recurs. I then write a warning with the destination path through `ConfigLogger.Instance.LogWarning` and pass the exception to `HelperException.LogException`. This matches the logging helpers used in this form.

One side effect is that a partially written or truncated file may be left on disk after a mid-copy failure. I leave it as is. Callers no longer see the exception, so any caller logic that relied on it still needs a look. A test should force a failure, such as a read-only target path, and check that no exception escapes and that the log receives the path.